In detection3, the coroutine that waits before the success dialog has a misspelled name, "finaldeplay". This makes the code harder to read and search. It should get a clear, correctly spelled name, and parking completion should still show the success dialog after the same delay.

When the car parks, detection3 sets parked to true, hides the parking object, and starts a coroutine by its string name, "finaldeplay", with 3f as the argument. That coroutine waits with WaitForSeconds, then calls Dia_Success on the camera's GameDialogs and turns off controls. The misspelling is only a naming problem, but it is an easy one to trip over. Because StartCoroutine takes the name as a string, the compiler will not flag a mismatch.

I will rename the method to finalDelay and change the StartCoroutine string in the same edit. If the string and the method name drift apart, Unity probably fails to start the coroutine at runtime, and the success dialog never appears. Switching to the method-reference overload would prevent that kind of drift. However, I believe the string form is what allows StopCoroutine by name, so I am keeping the current style. Other callers or inspector references to "finaldeplay" still need a search. A play test should confirm the dialog still appears about three seconds after parking.